In the WebPost method, each diagnostic message about a null response, null stream, null reader or empty response body is guarded twice by the same DebugLog.IsDebug check, once in the outer condition and again inside the block. The repetition adds noise and makes the method harder to read. It should be tidied so each message is logged exactly as it is now, when debugging is on and the condition holds, with no change in behaviour.

In WebPost, after getting the web response, its stream, a StreamReader over that stream, and the string from ReadToEnd, the code checks each one. The outer condition already tests DebugLog.IsDebug together with the null or empty test. Inside, it tests DebugLog.IsDebug again before calling LogDebugMessage. The inner test can never be false at that point unless IsDebug changes between the two reads, which is probably not meaningful. The fix is to drop the inner if and call DebugLog.LogDebugMessage directly. The message texts stay exactly the same.

I am deliberately not touching other things. The code goes on to call GetResponseStream, construct the reader and call ReadToEnd even when the earlier check found null. The StreamReader null check can never fire after a constructor call. Changing either would change behaviour, so it belongs in a separate piece of work and stays out of this cleanup. The result code handling near the "0" success comment is also untouched. There is no new behaviour to test. Existing tests of WebPost should pass unchanged, and a check that each message is still logged only when IsDebug is true would confirm nothing regressed. The related tidy in the logger, using the short NotifyCollectionChangedEventHandler name, needs the matching using directive there, which I still need to check.